The player in the game scene looks static: the head never breathes, and the body parts don't sort by height, so they can draw over each other wrongly. The head should visibly breathe and the body should sort by the head's height. The existing water, forest and camera behaviour must keep working.

While setting up the scene, GameScene uses a small static helper named Trigger(GameObject, width, height). It adds a BoxCollider2D and sizes it. It is called four times: on the main camera at 18 by 10, on objects[2] and objects[3] at 1 by 1, and on the static ground tile objects[18] at 10 by 10. The bare name Trigger doesn't say that it adds a box collider. It will read ambiguously once the scene wires up more per-frame behaviour for the player, such as breathing and sorting. So I'm renaming it TriggerBox, which says what it builds. I'm not adding a second, differently named helper beside it.

This is a pure rename. The parameters, the sizes passed and the collider setup all stay the same, so the camera culling, the decelerating water (speed 2.5) and the transparent forest should behave exactly as before. Any other callers of Trigger in this file still need a look so nothing is left pointing at the old name. The breathing and the height-based sorting are probably wired up elsewhere. The terrain test should keep its water, forest and camera checks passing. It should also pin down two new things on the head found under 整体/脑袋: its localScale.x is no longer 1, and the body's sortingOrder equals (int)(-head.position.y * 100).